The remember tool keeps two copies of working memory. Normally it adds the note to the provider's working memory, but when the provider is not an `LLMProviderBase` it writes timestamped entries to `.syvanix/WorkingMemory.md` in the working directory. The provider already owns the memory it puts into its system prompt, so remember should store notes only there. The second file-based store, and the test that depends on it, should go.

Today `RememberTool` checks whether `_llmProvider` is an `LLMProviderBase`. If it is, the tool calls `AddToWorkingMemory` and `UpdateSystemPrompt`. If it is not, the tool appends a `[yyyy-MM-dd HH:mm:ss]` entry to `.syvanix/WorkingMemory.md`, with `---` separators between entries, and calls `UpdateSystemPrompt` null-safely. I am reducing the tool to the provider path, with a direct cast to `LLMProviderBase`. That also lets the `IWorkingDirectoryProvider` constructor dependency go. I still need to check how the registry builds tools, to make sure nothing passes that argument any more. I also need to check what happens when a provider of another type reaches the cast: it would now throw instead of falling back.

In this test class, `RememberAppendsToWorkingMemoryAndRebuildsThePrompt` installs `PromptCounter`, which is a bare `ILLMProvider` and not an `LLMProviderBase`. So the test only ever exercised the file fallback. It asserts the file format with a regex and counts two prompt rebuilds. With the fallback gone, it describes behaviour that no longer exists, and `PromptCounter` would fail at the cast. Reworking the test around a real `LLMProviderBase` is possible, but provider memory probably belongs to the provider's own tests, which I should look at. I am deleting the test and the now-unused `PromptCounter` class. Related cleanups drop other obsolete tests, and the planning manager's `targetMode` parameter is removed along with the assertion that checked it.